The code that writes fmt settings into the Excel workbook is hard to read. Local names like colnamecol, rowitemori, shr, shf, s1 and num say little or mislead. The "31" marker column actually holds image strings, not names. Some assignments also carry casts that add nothing. Anyone tracing which sheet and cell receives which setting has to decode these names first. I want the names and casts tidied so the code reads plainly. Every sheet, cell, value and type written to the workbook must stay exactly the same, and so must the returned path.

Today the export finds the fmt table sheet and locates two markers. It looks for "31" in row 1 to get a column, and for "1" in column 4 to get the first item row. For each field whose dkind is neither 1 nor 2, it writes ec.GetImageString(...) into row rowitemori + (i - 1) of that column. It then copies config values into two sheets. One is the SP1 property sheet, held in shr. The other is the per-fmt property sheet, held in shf. A small method near the end reads PATH_EXE into s1 and appends it to a StringBuilder when it is not empty. The logic is sound. The problem is the names. colnamecol suggests a name column, but the cell receives an image string. rowitemori is an unclear abbreviation for the row where items start. shr and shf do not say which sheet is which, and the two sheets receive overlapping keys such as IMAGE_EWIN_ROW and IMAGE_EWIN_COLUMN.

I will rename the locals to say what they hold: imageCol, firstItemRow, sp1PropSheet, fmtPropSheet and pathExe. I also need to update the comment that spells out the row formula, so it refers to firstItemRow. I am deliberately not restructuring anything. I could pull the repeated ((Excel.Range)sheet.Cells[r, 2]).Value2 writes into a helper, or put the row numbers in a table. But that would make it harder to check that every cell still gets the same value, and a pure rename is easy to review.

The casts need care. IMAGE_MARK_ALPHA and IMAGE_MARK_SHP are written as (object)oedf.Get(..., int). Value2 takes an object, so the int is boxed either way and the explicit cast is noise. What I must not do is "normalise" these writes. The SP1 sheet gets strings through ToString() for most keys, but plain ints for alpha and shape. The fmt property sheet gets plain ints. A string and a number in a cell can behave differently for anything that reads them back. The helper GetExlPropReadValue casts Value2 to int and returns 0 if that fails. So each write keeps its current type. The RGB split stays as it is: red from the low byte, then green, then blue, into rows 10 to 12.

The same cleanup applies elsewhere. In the Excel helper, GetExlPropReadValue and GetExlPropReadString hold the found row in a variable called num. Renaming it to row makes the key-in-column-A, value-in-column-B layout obvious. The -1 check and the fallbacks of 0 and "" do not change. In the header-building code, the Comment bytes are copied with a (byte) cast on byTemp[i]. That cast is only redundant if byTemp is already a byte array. It probably is, given how it is filled, but I need to confirm this before dropping the cast. If it were something else, removing the cast would either fail to compile or change what gets stored.

Beyond that, nothing should need touching. These are all locals, so no caller sees the names. I will still search the file for any leftover use of the old names, especially in comments. The SP1PROPSHEET, FMTPROPSHEET and TABLESHEET constants, and the markers "31" and "1", stay as they are.

A test should run the export against a known fmt and config, then compare the resulting workbook with one produced before the change. It should check the same image strings at the same rows and column, with rows for dkind 1 or 2 left untouched. It should check the same property cells with the same types: strings where ToString() is used, numbers elsewhere. When a marker is missing, the table should stay unwritten. The PATH_EXE method should still return false and append nothing when the key is empty.